The example program's output is more scattered than it needs to be: the rate-my-app result and the asset store product go out as two separate lines. They should appear together on one line, and the sample's wording should read a little more naturally. The example's behaviour should otherwise stay the same.

Right now the top-level statements build an ExamplePlatform, open a store link from args[0], set the badge number from the parsed args[1], and then print CreateRateMyApp's result and AssetStoreProduct with two separate Console.WriteLine calls. After that come OnBeforeSave and a single interpolated line of enum values. I want the two values printed together on one line. The neatest way is one interpolated string separated by a space, which matches the enum line already in the file. While I'm in there, I can declare the platform with var, since the type is obvious from the constructor, and reword the class summary to describe what the class is.

Nothing about argument handling changes. A missing argument or a non-integer args[1] still throws as it does today. The only difference in output is that the two values now share one line, so any check on the output should expect them on a single line separated by a space.